The automation tests for PrePoMax do not yet cover two behaviours that agents depend on. The first is that two running sessions can see each other through the session listing, and that a shutdown request is answered before each session ends with exit code 0. The second is that an MCP client can read a model's topology after importing geometry. Without these checks, a regression in session discovery, clean shutdown or topology reporting would go unnoticed. Tests are wanted that exercise all three through the real executable.

The test class already posts JSON-RPC bodies to the HTTP endpoint with the `Post` helper, using the URL and token from the session file. The `Session` helper starts bin/PrePoMax.exe with `--rpc`, sends requests over the pipe, and exposes `ProcessId`, `ExitCode`, `Exit` and `AssertExits`. So both new scenarios can be built from existing pieces and need no new plumbing in this file.

For discovery, I start two sessions and ask the first for `list_sessions` over MCP. The tool result comes back as text embedded inside the JSON-RPC response, so its quotes are escaped. I therefore match the escaped form of `processId` followed by the second session's id and a comma. The trailing comma stops one id from matching as the prefix of a longer one. Then, for each session, I send `shutdown`, expect `"stopping":true` in the reply, assert that the process exits, and check that the exit code is 0. That pins down that the server answers before it goes away, rather than dropping the request.

For topology, I create a temporary folder and write a box with `Session.WriteBrep`. I then run a pmx script that creates a ThreeD model and imports the box, and call `read_topology` over MCP. I assert the escaped `face_count` of 6 and `"isError":false`, then exit the session with `Exit(3)`. The folder is deleted in a finally block so that a failing assertion does not leave files behind.